In the menu bar centring code, the background's local left and right edges are stored in variables named barLeft and barRight. That reads as if they describe the bar or the target span, not the background. Other widgets use barLeft/barRight for the bar itself. The names should say what they hold, and the behaviour should stay exactly the same.

This method works out where the background's edges sit in native's local space, using InverseTransformPoint on background.bounds.min and max. It takes their midpoint and subtracts it from the midpoint of span to get a shift. The comment above it already speaks of "the centre of the background", but the locals are called barLeft and barRight. In HudTeammates and HudSegmentBar, barLeft and barRight mean the bar's own edges, so here the names point at the wrong object. That makes it easy to mistake them for the span, or for the bar's extents.

I'll rename them to backgroundLeft and backgroundRight and update the shift expression. The math stays the same, so the worked example in the comment (shift of 100) still holds. The rename is local to this method. The companion renames in the HUD widgets are the same kind of clean-up and don't interact with this one. No new test is needed, though any existing centring test should still pass unchanged.